The applets load business collections with a call that also passes distinct, clear and mapping-scope arguments. The collection classes and their interface accept only select, where and order. Those applet calls should work: clear replaces the current items, and without clear the newly loaded rows are added after the existing ones.

Today a collection offers Load with select, where and order. It builds a SqlQuery on TableName and probably fills Items from scratch. That leaves no way for a caller to keep what is already loaded. I will add the six-argument overload to the interface and to this class, and have it delegate to the existing virtual Load so that subclass overrides still run. When clear is false, I snapshot Items before the call and then insert the snapshot back at indices 0 to count−1. The old rows end up first, in their original order, with the new rows after them. When clear is true, the snapshot is empty and the result matches the plain Load.

I will not act on scope. A component reads all its fields whatever the scope, and the doc comment says so. The comment also says rows come back once each, so I do not pass distinct on and give it no extra handling. Whether the query really returns no duplicates still needs a look.

Tests should check three things. With clear off, the old items come first, unchanged and in order, followed by the new rows. With clear on, only the new rows remain. The returned Result is the one from the underlying Load.